The container test for the mapped controllers of 006 fails only on services that a built class implements but nothing registers. Services whose class is still out of the build are merely listed, and one resolving controller is enough to pass. Those parts are now built, so the test should demand that every controller resolves and that nothing stays out of the build.

EveryMappedControllerHasItsServicesRegistered walks each mapped controller's constructor graph through the program's container. It sorts unregistered services into missingRegistrations and notInBuild. It fails only when missingRegistrations is non-empty, and otherwise asserts just resolved > 0. That lenient form fit the period when whole parts were still outside the build. Other work now brings in classes such as the v2 customer path, chat data access and LDAP sync helpers, so notInBuild is probably meant to be empty. Keeping it tolerated would let a regression slip through quietly.

I'll make notInBuild count as a failure in the same assertion, so the existing message still prints both lists and the per-service controller counts. I'll also replace resolved > 0 with equality against controllers.Count. The summary comment should say the same thing: a class out of the build is a missing registration too, and every controller resolves. The test should then pin down that every controller resolves and that no service's only class is outside the build.